Stored info text is read and written incorrectly. Reading sometimes treats the trailing partial row as a full 72-character row, and the save loop does not set the InfoLength value as intended. Info text should read back exactly and save with the right length.

When reading, the full-row count comes from `infoBlock / 72`. In VB that is floating-point division, and assigning the result to `j` rounds it instead of truncating. The example in the comment, 150, gives 2.08 and so 2, which is correct. A value such as 110 gives about 1.53, which rounds to 2. The partial row then goes through the full-row branch and is padded back to 72 with spaces, which shifts the text offsets. Using integer division (`\`) always gives the number of complete rows, so the remainder is left for the partial-row handling. A test should use a size whose remainder is more than half a row and check that the text comes back unchanged. It should also cover exact multiples of 72 and sizes under 72.

In the write loop, `objRfW.SettValue` is a misspelling of `SetValue`, the call used on the next line for InfoOffset. Depending on how `objRfW` is typed, this either fails to compile or fails at run time under late binding. Either way InfoLength is never set before each block is put. Correcting the name fixes this. I should also look for other misspelled calls on this object.